The new report tests insert into the company's CSI_Pedidos_ADME and CSI_Movimientos_ADME tables, but the test company database does not have those tables. The test environment needs to create them, once per run, the same way the main window's set-up does, so the fixtures match what the application uses.

The test environment helper prepares settings and can run SQL against the test company, but nothing creates the CSI_* tables. The application creates them in principalControlador.cargarTablas, as one DDL string that begins with an IF NOT EXISTS check on sysobjects for CSI_Pedidos_ADME. I can't call that method from the tests, because that class does not compile yet in the test build. Copying the DDL into the tests would let the two drift apart. So I read principalControlador.cs through a relative path from the test base directory. I find where that IF NOT EXISTS text starts, cut up to the next closing quote and semicolon, and pass the result to Ejecutar.

A static flag makes this run once per process, because the test class constructor calls it for every test. The IF NOT EXISTS guards probably make repeat runs against an existing database harmless. This approach is fragile: if the string gains an escaped quote the cut is wrong, and if the source moves ReadAllText throws. A test should confirm that the seeded inserts succeed.